In this experiment scene the container's sediment effect only ever uses the first sediment particle system. The second sediment particle object (TypeB) is looked up but never set up or drawn. Its slot in the per-frame sediment draw is filled by TypeA a second time. Any precipitate that should appear through the second system either never shows or is wrongly routed through TypeA. I want both sediment particle systems to be prepared and stopped at initialisation like the other effects, and drawn every frame through their own slots, so both kinds of precipitate display correctly.

Right now the init block caches three particle systems, stores each one's emission and shape modules on labObj.labRongQi, and stops each one before the first Update. Those are the solid bubble system taken from gmePSQiPaoTypeA and the sediment TypeA system, psFennerelDianTypeA, among them. Update then calls DrawFennerelDian with gmePSFennerelDianTypeA for both sediment arguments. A comment there admits that TypeB is found in Awake but never drawn. So gmePSFennerelDianTypeB exists as a reference, yet labRongQi never gets psFennerelDianTypeB, emFennerelDianTypeB or shapeFennerelDianTypeB. Whatever DrawFennerelDian does with its second target is applied to TypeA again.

The fix has two halves, and both are needed. First, I give TypeB the same caching and stopping as TypeA, right after TypeA in the init block. I take its ParticleSystem, emission and shape, then call Stop, so it starts silent like the others. Second, I pass gmePSFennerelDianTypeB as the second sediment argument in Update. If I only swapped the argument, DrawFennerelDian would probably try to use the TypeB fields on labRongQi while they were still unset. I expect those fields already exist on the container class, since the TypeA counterparts do, but that needs a check before this compiles. It also needs a look whether DrawFennerelDian or other code uses psFennerelDianTypeAPosition-style offsets for TypeB without ever setting them. I also update the comment above the caching to say four systems instead of three, and I drop the stale Update comment.

Edge cases follow from the new caching lines. If gmePSFennerelDianTypeB lacks a ParticleSystem component, GetComponent returns null and reading its emission throws during init. The Awake lookup should be checked to make sure it finds the right object. A test should confirm that both sediment systems are stopped after initialisation. It should also confirm that a reaction producing the second kind of precipitate emits only from TypeB and leaves TypeA alone.